In the battle dialog, the offer to reinforce before battle goes to the wrong side. It checks the attacking player's units and special actions, but the rule is meant for the defender, who should be able to move adjacent unmoved units in before combat. Separately, under Mono the dialog's action buttons (OK, cancel, attack, assault, retreat, reinforce) are hidden behind the list views, so players cannot click them.

Right now the code fills countriesThatCanSpendSAForReinforceBeforeBattle by calling GetNumSpecialActionsThatCanBeSpentByCountryForReinforceBeforeBattle. It passes the attacker: Allied when attacker is AlliedPlayer, otherwise Axis. The comment above the call also says "attacking side". Reinforcing before battle is a defender's response, so I flip the ternary so that an Allied attacker gives AxisPlayer and any other attacker gives AlliedPlayer. I also fix the comment. The afterReinforce guard and the empty-dictionary check stay as they are, so the offer still appears at most once. A test should pin that with an Allied attacker and Axis units next to the battle region, Axis countries are offered the reinforcement and Allied ones are not, and the same the other way round.

For the layout, the buttons are added to the form later and so sit at the back of the z-order. When Mono scales the list views from the designer to its font, the list views grow over the buttons. I could resize or move the list views instead, but that depends on font metrics. Bringing each button to the front after SetBattleIcons works on every runtime and leaves the layout alone. Some of those buttons are probably hidden in a given mode, and calling BringToFront on a hidden button does no harm.